The PAL library does not build. The bootup sequence, the DDR2 and PLL polling, the pulse-module timer test and the pattern-generator DMA path all refer to timeouts, retry counts, register addresses and a DMA chunk size that nothing defines. The device's real values for most of these are not available in the tree. I need the library to compile again, with values that are reasonable and clearly documented as best guesses. That way the simulator and the tests can run now, and the values can be corrected when someone next works with the actual board.

Right now the constants class in the PAL namespace ends after the pulse PLL bits: PulsePllLockedReadBit, PulsePllResetBit and PulseAutoResetBit. Callers expect more than that. They need lock timeouts in seconds, repeat counts for DDR2 busy and reset polls and for the ADP and pulse PLL waits, three pulse-module timer test registers, and a start and end value for the PLL config bit. They also need a separate group of bar 1 addresses under the name RegisterExt10Mhz, and a pattern-generator DMA split size. The other constants file also lacks a bar 2 "DDR2 not busy" register, which I am adding there as BAR2_REGION2_START at 0x8000, the next 0x4000 region after the DMA registers.

Only one of these values can be derived. The pattern-generator chunk should equal DMAByteSize, which is 16 MiB, so I define it in terms of that constant rather than as a literal. It then cannot drift from the split that IFDigitizerConfiguratorSim uses, and 256 chunks fill a 4 GiB AB or CD buffer. For everything else I could set zeros, hard-code numbers at each call site, or pick values that follow the neighbouring constants. Zeros would make every poll loop give up at once and every register write land on address 0. Scattered literals would be hard to find later. So I follow the neighbours: 5 s and 10 s lock timeouts, 2000-read or 1 ms polls, five pulse PLL relock attempts of 1000 polls of 1 ms each, and register addresses in free slots. A comment states plainly that these are not the device's values.

The addresses need care. I put the pulse timer registers at 0x40018, 0x4001C and 0x40020, after PULSE_T0_INWID. I put the bar 1 clock registers at 0x20C/0x210 and 0x30C/0x310, after the AD9912 IFC and MODGEN ranges of PALEnums.AnalogCfgAddr. I still need to confirm that none of these collide with anything defined elsewhere. Types matter too. The timeouts and DDR2 repeats are int, and the ADP, RC and pulse PLL repeats are uint. I believe that matches how the callers compare them, but I should check each loop so I don't introduce signed/unsigned mismatches. The config bit steps from 1 to 0, and the bootup code should treat these values as the bit's start and end states.

A test should pin down that the pattern-generator chunk equals DMAByteSize. It should also check that 256 chunks equal 4 GiB, computed in a 64-bit type, because in uint that product wraps to zero. It should assert that the new bar 1 and bar 0 addresses are distinct from every existing AnalogCfgAddr value and from each other. Beyond that, the real check is that the project builds and the simulator-based bootup runs through.